The teacher terminal's exercise view uses bare numbers whose meaning is not written down. Remote-key scrolling passes 1 and 2 to say whether the browser scrolls vertically or horizontally, the scroll routine branches on those same numbers, and the objective/subjective label is chosen by comparing the exercise's fenlei with 1. Readers have to guess what each number means, and the two places could drift apart. I want these spots to use named values so the intent is clear, with exactly the same behaviour as today.

Today the remote-key handler calls WBScroll with true or false for direction and 1 or 2 for orientation. Keys "2" and "8" pass 1, and "4" and "6" pass 2. Inside WBScroll, a switch on orientation treats case 1 as vertical, using Body.ClientRectangle.Bottom, and case 2 as horizontal, using ClientRectangle.Right. Separately, the title builder labels an exercise "客观题" when currentExercise.fenlei == 1 and "主观题" otherwise. None of this is wrong, but the literals carry meaning only through comments and the code around them.

I'll replace the literals with enum members cast to int: Enum_Scroll_Orientation.Vertical and Horizontal at the four call sites and the two case labels, and Enum_ExerciseList_FenLei.Objective in the fenlei comparison. Casting an enum member to int is a constant expression, so it is valid as a case label. Because of that, WBScroll can keep its int parameter, and I don't have to change its signature or touch other callers. Changing the parameter type to the enum would be cleaner, but it widens the change, and the code only needs readable call sites.

The one real risk is numeric drift. Vertical has to be 1, Horizontal has to be 2, and Objective has to be 1, or the switch and the label silently change behaviour. I still need to check that these enums exist in the project with those values, and add or adjust them if they don't. Any other literal callers of WBScroll should be checked too. A test should pin down that keys "2" and "8" still scroll vertically and "4" and "6" horizontally, and that fenlei 1 still gives "客观题" while every other value gives "主观题".